In SmoothFollow's update, the local variables are hard to read. The camera's own current yaw and height are stored in variables named as if they were the wanted values, and the target's values sit in near-identical "2"-suffixed copies. A reader can't tell at a glance which side of each lerp is the source and which is the goal. The names should say what each value is. Camera behaviour must not change.

Right now the follow step reads the camera's own yaw and y into wantedRotationAngle and wantedHeight. It reads the target's yaw and its y plus height into wantedRotationAngle2 and wantedHeight2. It then overwrites the first pair with a LerpAngle/Lerp toward the second pair, at rates of rotationDamping and heightDamping times MnTime.unscaledDeltaTime. The lerped yaw builds the yaw-only euler rotation used to back off by distance, and the lerped height is written into fixedPos.y. The logic is fine. The problem is the names: the "wanted" variables actually start as current values, so the comment about closing the gap each frame is harder to follow than it should be.

I'll rename the camera-side pair to currentRotationAngle and currentHeight, and give the target-side pair the plain wanted names. Every use moves with it: the lerp arguments, the euler assignment and the fixedPos.y write. I'm keeping the in-place update of the current variables rather than adding separate "smoothed" locals, because that matches the existing structure and keeps the edit a pure rename. Nothing outside this method depends on these locals, and the LookAt that runs afterwards is untouched. A test should pin down that, for a fixed target pose, damping settings and unscaled delta, the resulting camera position and rotation are identical before and after the rename.